When the installation manifest gives an Android emulator no SD card size, the emulator setup should create no SD card at all. Today the size string is built regardless of whether a size exists, so a missing size probably yields a malformed value instead of "no card". The emulator's config.ini should say whether it has a card, and an sdcard.img file should exist only when a size is given. Separately, a shell that sources the JDK's profile fragment should find that JDK's tools first on its PATH, not merely see JAVA_HOME. Both behaviours need test coverage.

The Android emulator step builds the card size as the configured SdCardSize followed by "M". That gives "512M" for a size of 512, the form both the sdcard.size key and mksdcard take. Nothing checks whether SdCardSize is null first, so a manifest without the element probably yields a bare "M", and mksdcard still runs against it. My fix in the AVD code sets the card string to null when info.SdCardSize is null. Everything downstream then keys off that null: mksdcard is skipped and config.ini records that there is no card. The test has to prove both branches, so the single fact becomes a theory over a bool.

For the no-card case I want the manifest from the test store, not a separate fixture. I read InstallationManifest.xml, strip the "<SdCardSize>512</SdCardSize>" element, and hand the text to InstallationState.Instance.SetInstallationPath with force: true, so the item list is read again from it. That keeps the two cases identical apart from the one element. Whether the forced reload is undone between tests is worth a look. Otherwise a later test could inherit the stripped manifest.

The old assertions only checked that config.ini and sdcard.img exist, which is too weak. I now assert that config.ini contains "hw.sdCard=yes" or "hw.sdCard=no" to match the case. I also assert that sdcard.img exists exactly when a card is expected. Checking equality against the bool catches both a missing card and a stray one. The rest of the test stays as it was: the package files under ~/Library/Android/sdk, the preferred "android-sdk" path, and the fresh item no longer needing an update. The no-card branch must still leave the SDK fully detected.

For the JDK item, the test checks that .ms_openjdk_config contains the JAVA_HOME export. That says nothing about PATH, which is what users actually hit when they type javac. I run "sh -c" with the fragment passed as $0, source it, and ask "command -v javac". The first match must be the kit's bin/javac under javaHome. Passing the path as an argument rather than splicing it into the script avoids quoting trouble if the home folder has odd characters. The output is trimmed, since command -v ends with a newline. If the fragment only appends to PATH, a system javac earlier on PATH would win, and this assertion should catch that.

Alongside this, the system-image filter is to compare tag sets ignoring case, matching how the tags are validated earlier. That is a separate fix with its own coverage. What these tests must pin down is the card/no-card split in both config.ini and the file system, and that sourcing the fragment makes the installed javac the one found first.